While the key request after clicking Next is still running, the Next and Back buttons on this page stay clickable. A user can start a second request or leave the page before the first one finishes. Both buttons should be unusable until the request completes, whether it succeeds or fails.

Today btnNext_Click is async void. It clears earlier messages, does its early validation returns, then awaits the key request inside a try with a catch that collapses statusBlock and shows a generic error. Nothing blocks input during the await, so WPF keeps dispatching clicks on btnNext and btnBack. A second Next click can start a duplicate request, and Back can navigate away while the first request is still pending. Its continuation then updates controls on a page that has already been left.

I'll disable both buttons right after validation and just before the try, so the early returns never leave them disabled. I'll re-enable them in a finally, which makes the error path and any return inside the try restore them too. I'm choosing this over a busy flag because it also gives the user visible feedback. The update is made directly, since the continuation is back on the UI thread, as the summary comment says. I'll update that comment to match. A related view model also sets NextButtonEnabled false during verification, so the pattern is consistent. A test should check that both buttons are disabled while the request is pending and enabled again after success, after a reported error and after an exception.